The state machine in SF_MutingPar_V1_00 writes its boolean logic in a roundabout way. It compares booleans to false (errorCondition == false), compares comparison results to true with != true, and wraps an equality check in != true to mean "not equal". This makes the safety-related transitions and outputs, such as the reset condition and Ready, harder to read and review than they need to be. I want these expressions written in plain, idiomatic boolean form. Every state transition, flag and output must keep exactly the behaviour it has today.

The step method of SF_MutingPar_V1_00 is a long chain of else-if branches keyed on InternalState. Many muting branches compute a local errorCondition and then set InternalStateCheck11_12, InternalStateCheck21_22 or InternalStateActiveStoreMaxMut to (errorCondition == false). Each of these is only a negation, but it reads as a comparison. In the 49157 state the reset transition tests (this.DiscTime11_12 > __CONST_TIME_4000) != true, and the same pattern for DiscTime21_22 and MaxMutingTime, each joined with this.Q_R_TRIG_Reset. Near the end, Ready is assigned (this.InternalState == __CONST_WORD_0) != true. All of these are double negatives or redundant comparisons, and they hide intent in a block that people need to audit against a specification.

I will rewrite each case in its direct form. (errorCondition == false) becomes !errorCondition. Each (x > limit) != true becomes !(x > limit). The Ready expression becomes InternalState != __CONST_WORD_0. For plain bool values these pairs are identical, so no branch, diag code or output changes.

I considered folding !(DiscTime11_12 > __CONST_TIME_4000) into DiscTime11_12 <= __CONST_TIME_4000. I am not doing that in this pass. Whether the two forms match depends on the type of these TIME values and on how their comparison operators are defined, which I would need to check. The !(…) form is a pure syntactic negation and needs no such check. It also keeps the same > operator and the same constants, so reviewers can still line up the condition with the specification. For the same reason I leave errorCondition as a named local instead of inlining it. It is used twice in each branch: once for the flag and once as the selector passed to ACTF.__ACTF.

On edge cases: errorCondition is declared bool in every branch, so there are no nullable values, and !errorCondition matches (errorCondition == false) exactly. The 49157 reset still needs all three timing limits not exceeded and a rising reset edge. Operator precedence stays the same because each negated comparison keeps its own parentheses inside the && chain. For Ready, (a == b) != true on a bool equals a != b, so Ready stays false only when InternalState is 0. I am not touching the long hand-bracketed errorCondition expressions, the S_AOPD_Out and S_MutingActive chains, or the Error mask test. They are not double negatives, and reordering them would risk changing behaviour for little gain.

Nothing outside this method should need to change, because every field, the constants and the ACTF.__ACTF calls keep their signatures and their inputs. Other function blocks in the project probably use the same == false and != true patterns. Whether they should get the same cleanup still needs a look. I will keep this change limited to this block so the review stays small.

A test should drive the block through each muting state twice, once with errorCondition true and once false. It should assert the resulting InternalState, InternalStateCheck11_12, InternalStateCheck21_22 and InternalStateActiveStoreMaxMut. For state 49157 it should pin each of DiscTime11_12, DiscTime21_22 and MaxMutingTime at, just above and below its limit, with and without a reset edge, and confirm that only the all-within-limit-plus-reset case moves to 32769. Ready should be checked for InternalState 0 and for a nonzero state. Comparing recorded outputs over the same input sequences before and after the rewrite is the strongest check that behaviour is unchanged.